The fish PK tournament's winner row and the slot PK lobby's winner row need the same setup: a frame name and an outline colour for each room type. Today only the fish row gets it, in the fish-specific file. The slot PK lobby's winner list should show its rows too, and both row types should share one setup so they cannot drift apart.

Right now the only setup for a winner row is FishPkWinnerRow. It fills m_FrameRoomTypeNameList with a three-entry string array and m_TextOutlineColorList with a three-entry Color array on PKTournament.FHPKTourLeaderBoardItem, one per room type (low, middle, high). The slot lobby's PKTournament.PKTourLeaderBoardItem has the same two fields, probably because the fish row is modelled on it, but nothing fills them. So once a slot winner row is built from m_LeaderPlayerPrefab, indexing by room type probably fails.

I could copy the method for the slot item, but a single method marked [Holds] for both item types in the tournaments file is better. It sits next to PkWinners, where the slot lobby's other shared setup already lives. I'll delete the fish-only version here and point FishPkWinners' summary at that shared content, so neither row type is set up twice. The slot PK test now goes back to the lobby and expects its winner list to show the won battle, which pins down that a slot row gets built and shown.